The all-content medal (medal_18) never unlocks even after every photo, video, diary, person, model and diorama has been viewed, because its video total counts content the viewed count can't reach. Chapter-watched tracking also checks the current battle against an enum name that no longer matches the one used elsewhere. Both should work consistently for battle A and battle B.

The completion check for medal_18 compares the viewed-video count against Data.videoIndex.Length. The comment beside it says that index includes diorama videos, unlike the check for medal_06. If the counter in videos only counts videos the user can view and record as viewed, the equality can never be true, so medal_18 is unreachable. The method probably already works out totalVideos for medal_06. I'll compare against that value so both medals agree on what "all videos" means, and drop the misleading comment. Building a second count just for medal_18 would let the two drift apart again. I still need to confirm that totalVideos is in scope at that point and is the same count medal_06 uses.

SetChapterWatched, GetChapterWatched and GetIntroWatched test Data.currentBattle against eBattle.Fromelles. Other code uses a mix of names for the same check: eBattle.A, BATTLE_FROMELLES, Battle.A and Battlefield values. Data is settling on eBattle.battleA, so these three methods switch to that name. Any other file still using an old name needs the same fix, or the project probably won't build. A test should cover two cases. First, a profile with every category fully viewed unlocks medal_18, and one missing a single video does not. Second, with battle A current, watching a chapter writes to battleAChaptersWatched and GetIntroWatched reads it back. With battle B current, chapters go to the battle-B store.